This booking file in the MITETOR.Booking namespace imports many K3 namespaces that it apparently no longer uses: office tools, printing, dialogs, grid controls, exports, language, DB access, LemonXML and payment providers, plus ExtraDatabaseToolsLibrary. The clutter hides real dependencies and couples the file to libraries it does not need. Trim the imports to what the file actually uses.

The file opens with a long list of using directives. The ones under K3 cover office tools, printing, dialogs, the grid controls and exports, globalLanguage, the K3 DBAccess areas for CashTermine, Teilnehmer and Belege, LemonXML, and the Zempler, Stripe and Pickpay payment providers. There is also ExtraDatabaseToolsLibrary. I expect the file to compile without any of these, which would make them noise, and they tie this booking code to assemblies it probably does not need. I keep the MITETOR, Datenbank.DBAL, KursOrganizer, DevExpress.XtraEditors.Controls, DevExpress.Xpo and System.Linq imports, and the static import of K3Daten.tblMitgliedschaft.

I would rather delete the imports outright than mark them with an IDE suppression or keep them "just in case", because an unused import carries no value. The risk is that something still resolves through one of these namespaces, such as an extension method or a type whose name is only unique because of an import. So I build after the removal and check this file for any resulting breakage. No behaviour changes, so a successful compile plus the existing booking tests is enough.